The workspace file types and provider helpers carry opaque short-named members next to their real ones. FileStamp has ctj, ModuleFile has cve and cvf, Typex_WorkspaceFile has edn, and Typex_IFileProvider exposes ely, ema and elt. Some of these only duplicate an existing member under a meaningless name, and others are the only way in, with no readable name at all. Code that reads a file's stamp, searches for compilation units or strips stored contents is hard to follow and easy to misuse. The public surface should use descriptive names only, with each capability exposed once.

Several members here are pure aliases. FileStamp.ctj returns LastWriteTime. ModuleFile.cve and cvf return Stamp and Definition. Typex_WorkspaceFile.edn forwards to WithoutContents, and Typex_IFileProvider.ema forwards to GetFilesWithPattern. Two other members have no readable counterpart. ely builds a FileStamp from the provider's last write time and length, stamped with the current time. elt wraps ReadSourceFileAsync into an FSharpAsync and treats a null keepContents as false. The private helper already calls ely by that name.

My approach follows the shape of the existing code. Where a readable member already exists, I delete the alias and point callers at the real one. Where none exists, I rename in place: ely becomes GetFileStamp and elt becomes ReadSourceFileInfoAsync. Both names describe what the method returns. The alternative, adding descriptive names and keeping the old ones as forwarders, would keep the clutter I am trying to remove. The records keep their empty bodies, so their positional properties and equality are unchanged.

Callers have to move with this. The package agent continuations, the workspace agent workflows and the package cache agent closures all call ely to build the module-file stamp. They call ema to list compilation units with PathRecursionDepth.Bottom. They call edn on the stored copy when keeping objects in memory is turned off. Each of these becomes GetFileStamp, GetFilesWithPattern or WithoutContents. In the package agent, one comment names edn and should name WithoutContents instead. Inside this file, ReadSourceFileAsync switches to GetFileStamp. I still need to search the rest of the project, including any F# sources, for ctj, cve, cvf and elt. Anything that reads them must move to LastWriteTime, Stamp, Definition or ReadSourceFileInfoAsync.

Behaviour should stay identical. GetFilesWithPattern still delegates to provider.GetFiles. WithoutContents still nulls the stamp's Contents and throws UnreachableException for unknown cases. The null check on the keepContents option is also untouched, so a missing option still means the text is not kept. Because these members are public, anything outside the project that bound to the short names will break at compile time. That break is intended.

For tests, I want to check four things. GetFileStamp returns the provider's length and last write time, with a read time no earlier than the call. ReadSourceFileInfoAsync keeps the text in the stamp only when the option is Some true. WithoutContents clears Contents but leaves the path and times alone. An agent run still adds the module file to its list before any compilation unit and reaches the expected total.